SetUserInventoryCharacteristicsRequest currently does nothing. Enumerating it ends immediately, no request is sent, IsSuccessful is always false, Status stays at its default, and the ForBool and ForString factories return null. As a result, callers cannot save characteristics on an inventory item, and code that builds characteristic entries gets nulls back. The class should behave like the other request types in the namespace: when a coroutine drives it, it posts the item's characteristics to the API, records the outcome in Status, and reports success. The two factories should return properly filled-in entries.

Every member of SetUserInventoryCharacteristicsRequest currently returns null or a default. MoveNext returns false, so a Unity coroutine that yields this object finishes at once. Current is null, IsSuccessful is false, Status is the default value, and RequestCoroutine returns null. ForBool and ForString also return null, so any caller that builds a characteristics list gets null entries.

The same work is being done for RefreshTokenRequest, LoginRequest, PostAddSaveRequest and PostValidateUploadRequest, and I want this class to follow their pattern. MoveNext creates the inner coroutine lazily. On the first call it stores RequestCoroutine() in _coroutine and returns true without advancing it. Later calls forward to _coroutine.MoveNext(). Current forwards to _coroutine?.Current, so the operation that SendWebRequest returns reaches whatever is driving the enumerator, and Current stays null before the first step. I could start the request in the constructor instead, but then creating the object would have side effects, and the class would no longer match the others. Status returns _status. IsSuccessful tests the Success bit directly, as PostAddSaveRequest does, rather than going through a helper.

RequestCoroutine sets _status to Pending. It then builds a POST through RestAPI.CreatePostWebRequest using _connectionInfo, the "api2" subdomain, the path "user/setinventorycharacteristics" with _itemId appended as the item_id query parameter, and _userToken. The body is a CharacteristicsData wrapper around _characteristics, serialized with Newtonsoft. The coroutine yields SendWebRequest and then passes the finished request to HandleWebResponse, which is expected to set the final status bits. The class becomes partial, the same as the sibling requests. The response handling and the body wrapper probably live in another part of the class, and I still need to check that HandleWebResponse and CharacteristicsData exist with the expected shapes.

The factories fill in name, value and attribute_type. ForBool writes the value as the lowercase strings "true" or "false" with type "bool". ForString passes the value through unchanged with type "string".

There are some edge cases to keep in mind. The item id goes into the query string without escaping, which is fine only if _itemId is numeric, so I need to confirm its type. If _characteristics is null, the body will serialize that field as null rather than as an empty list. ForString accepts a null value as it is. Once the inner coroutine is exhausted, MoveNext keeps returning false, because _coroutine is never cleared. That matches the other request types.

Tests should check the following:
- A fresh instance has Current null and IsSuccessful false.
- The first MoveNext returns true without sending anything.
- The outgoing request targets the setinventorycharacteristics path with the correct item_id, and its body contains the characteristics array.
- IsSuccessful reflects the Success bit after HandleWebResponse runs.
- ForBool produces "true"/"false" with type "bool", and ForString keeps the value with type "string".